Menus assigned to the UI state component in the inspector are ignored today. On startup it always looks each menu up by scene object name, and that lookup only finds active objects. So a menu wired up in the inspector but left inactive in the scene, such as the level select, ends up null and can never be shown. Inspector assignments should be respected, with lookup by name as a fallback only.

Right now FindMenus unconditionally overwrites mainMenu, levelSelectMenu, optionsMenu, playingUI, pauseMenu and levelCompleteMenu with GameObject.Find on names like "UI_MainMenu" and "UI_LevelSelect". GameObject.Find only returns active objects, so any menu that starts inactive is lost. That happens even when someone has dragged it into the field in the inspector. The reference is simply replaced with null, the "not found" error is logged, and switching to that state later cannot show it. The fix is to keep a field that already holds an object and only call Find when it is empty. I use the Unity truthiness check on the field rather than a plain null comparison, so a destroyed reference also falls back to the lookup. I considered searching inactive objects instead, but keeping the inspector value is the smaller change. It also matches the intent of exposing the fields at all. The error logging after each assignment stays, so a menu that is neither assigned nor found still reports. I update the doc comment to describe the new order.

A test should build the named menu objects and deactivate UI_LevelSelect before adding the component. It should then set the private levelSelectMenu field by reflection, since it is not public, and run a frame. After switching currentUI to LevelSelect, only UI_LevelSelect should be shown. The existing checks for Options and Pause should still pass alongside it.